The lobby code has several misspelled identifiers. These include the tips list named after "jindou" when the server field is "jidou", and local variables spelled "mathConfirm", "lianhsheng" and "bgPanel" for the match-confirm panel, the win-streak panel and the bag panel. The public sign-in method also misspells "Panel". Together they make the file hard to search and easy to misread. I want the names spelled correctly and consistent with the data and prefabs they refer to. The lobby must keep behaving exactly as it does now: tips, match confirm, bag panel and sign-in.

The lobby state keeps two tip lists that it fills once from the getTips response. It splits the common, jidou and prop fields on '-' and appends the common tips to both lists. Later, the match-waiting code picks a random entry for modelType 1 or 2. The ranked list is stored in a field called jindouTipsList and filled from a local called TipsJindou, but the JSON property it reads is result1.jidou. Searching for "jidou" finds the data but not the list that holds it, and that mismatch is the main reason for this cleanup.

The rest is the same kind of slip. The exit path finds "MatchConfirm" under the main canvas but holds it in mathConfirm. Two methods that hide and show the lobby widgets look up "LobbyInfoPanel/liansheng" into a local named lianhsheng. The bag handler creates "Prefab/Bag/BagPanel" and calls it bgPanel, which reads like "background panel". The sign-in opener is named signInPanleOpen. The plan is to rename each identifier to match what it refers to: jidouTipsList and TipsJidou, matchConfirm, liansheng, bagPanel and signInPanelOpen.

I am keeping this a pure rename. The prefab paths, the Find strings, the JSON member name jidou, the null checks and the Random.Range bounds all stay exactly as they are. Renaming the JSON member or the scene objects would be a different and riskier change, because those names are fixed by the server and the assets and not by this class. I am also not restructuring the duplicated hide/show code. That could be worth doing, but mixing it into a rename would make any regression harder to trace.

Most of these names are private fields or locals, so the compiler catches every use. signInPanleOpen is the exception because it is public. I need to search the whole project for other callers before renaming it. That includes code that invokes it by string, such as SendMessage or Invoke, and UnityEvent bindings serialized in scenes or prefabs, because the compiler will not catch those. If anything binds to the old name, it has to be updated in the same change, or the sign-in panel silently stops opening from that path. Inside this class, the button handler and the automatic open after the check-in query, which runs only when the user has not checked in and checkinDays is below 15, both call the method and both need the new name.

Nothing here should change behavior. The tip lists are still fetched only when jidouTipsList or propsTipsList is null. The hint keeps its previous text when the lists have not arrived or modelType is neither 1 nor 2. The bag scroll is still enabled only when UserBagList.Count is greater than 2. One thing worth confirming is that no new local collides with an existing name in the same scope. liansheng in particular must not shadow a field of that name, which a quick search settles.

For verification, the project must compile cleanly, and a project-wide search for each old spelling should come back empty. A manual or play-mode check should confirm four things. A match-waiting screen shows a "小提示:" hint drawn from the ranked list for modelType 1 and from the props list for modelType 2. Leaving the lobby destroys an open MatchConfirm panel. The win-streak widget hides and reappears with the other lobby widgets. The sign-in panel still opens both from its button and automatically when a check-in is available.